Naoya is far too tanky. He has 115 base armour and 12 base regen, on top of the extra armour he gets while rooted. That makes him shrug off hits in a way that doesn't fit a fragile speed character. His base stats should be brought down to a normal, unarmoured baseline.

Naoya's survivor definition sets maxHealth 94, baseArmor 115 and baseRegen 12, with armorPerLevel 0. RootedArmorController adds a RootedArmor of 100 while a cast roots him, so a rooted Naoya sits at 215 armour. The comment there assumes his own 115, saying a blow lands at about a third of its size instead of about a half. The fix is to set baseArmor to 0 and baseRegen to 1 in the definition. I'm keeping the 100 rooted bonus rather than scaling it down, because with no base armour it now halves a blow on its own. I'll rewrite that comment to say exactly that.

Two tests encode the old numbers. The body stats assertion should now expect (94, 0, 1, 8.6) for baseMaxHealth, baseArmor, baseRegen and baseMoveSpeed. The rooted-cast test should expect armor of 100 instead of 215. Between them they pin down both the new baseline and the rooted bonus stacking on zero. Health, move speed and armorPerLevel stay as they are.